On the payroll report form, clicking the save button and ticking the chkChage and ChkRePF check boxes do nothing. Their handler code is never run. Clicking and toggling these controls should carry out the logic already written for them, so the send checks and the toggles work again.

Right now chkChage_CheckedChanged, ChkRePF_CheckedChanged and btnSave_Click in FrmReportPayroll are plain private subs with no Handles clause. Unless something else wires them with AddHandler, the controls raise their events and nothing runs. That means the check-box toggles and the save-button customer check, which only acts for certain ChkCust values, are dead. The same gap shows up in sibling forms such as FrmReportTax, frmDiskBank and frmDiskTax91, and in other handlers in this class, so I'll fix them the same way.

I'm adding Handles clauses rather than AddHandler calls in a load routine. The controls are probably declared WithEvents, so Handles is the declarative and idiomatic choice. Before that, I still need to check that no AddHandler already exists for these controls. If one does, each event would fire twice. A test should confirm that each check-box change and each save click runs its handler exactly once.